Adding a new label in the label tree under a name that already exists, even in different case, does not get the friendly "already exist" message and a fresh chance to type another name. The user should be told, stay in editing, and be able to save a different name.

The form's duplicate handling, in treeView1_AfterLabelEdit and the two paste and move paths, only reacts to a SqlException whose Number is 2627. The data layer probably reports a duplicate as a plain exception carrying Functions.Msg_AlreadyExist, so that branch never fires. The error then falls to the general catch, the node is not put back into editing, and the user sees a raw message. I will catch Exception filtered on ex.Message == Functions.Msg_AlreadyExist at all three sites, so the Number check and its fallback branch go. The rest of the handling stays as it is: a node with no typed label (e.Label == null) is removed, otherwise the edit is cancelled and BeginEdit restarts it. Other exceptions still reach the general catch.

The test should add a child under the first root and submit "notes" while "Notes" already exists. It then checks that the second message is "Label is already exist, please add with another name." and that the node IsEditing. Next it types "Taxes" into the tree's edit TextBox and ends the edit, and checks that Label_Paths gives Archive, Notes, Taxes. That pins both the refusal and that a later valid name is still saved.